Several internal members of the grid row class have one- or two-letter names (a, b, d, e, clf), and the same name is reused for unrelated jobs. For example, a() returns the underlying data row, while a(style, allowMerge) adds a condition style. Call sites in the painting and format-condition code are hard to read and easy to misuse. Each of these members should get a name that says what it does. Behaviour must stay exactly as it is: format conditions, preview styles, clipboard text, the changed flag and total invalidation should all work as they do now.

Today the row class exposes these internal members:
- a() returns dataRow.
- a(style, allowMerge) combines a style into conditionStyle.
- b(previewStyle, allowMerge) combines into conditionPreviewStyle.
- b() returns conditionPreviewStyle.
- a(StringBuilder, char, char) appends the visible cells' clipboard text.
- d() sets the changed flag from the cells.
- e() nulls both condition styles.
- clf() calls e(), clears formatConditionsApplied and sets layoutDirty.

The comments already explain most of them, but the call sites do not explain them. In PrepareRow, row.a() and row.a(condition.FormatStyle, ...) sit next to condition.a(row.a()). Only overload resolution tells them apart, so a reader has to count arguments to know what happens.

I want each member to carry its comment's meaning in its name. GetJanusRow and AddConditionStyle are clear choices. The preview-style getter gets its own distinct name. I'm giving the clipboard appender, the changed-flag updater, the style reset and the totals invalidation their own names too. Inside the totals method, the call to the reset changes along with it.

This is a pure rename: no bodies change beyond the totals method's call to the reset, and the members stay internal, so no public surface moves. I'm leaving the similarly named members on other types alone for now, since they belong to their own classes. That covers the format style's a(JanusRow), the condition's a(JanusRow), JanusRowHelper.a and coc, and the cell's a(style, allowMerge). One doc comment refers to Column.a(); it should follow the column's own renaming to GetFieldDescriptor.

Every caller has to move at the same time, or the build breaks. That includes the paint paths, which merge the row style with the data row and the preview style. It also includes PrepareRow's format and group condition loops, the row-fetch logic that checks for JanusTotalRow and JanusNewDataRow, and the currency-manager sync. Callers of the clipboard, changed-flag, reset and totals members probably live elsewhere and still need a look. Renaming the overloads is easy to get wrong, because every former a() call needs its argument list checked to pick the right new name. A compiling build is the main check. Beyond that, a test should confirm a few things:
- Format conditions still colour rows and target cells.
- Preview styles still merge.
- Copied text is unchanged.
- The changed flag still follows cell edits.
- A totals change still re-applies conditions and relayouts the row.